The background updater has no way to look for a new version and fetch it. It can check a package that is already on disk and hand off a ready update, but nothing reads the feed, downloads the installer or reports progress. Both automatic and user-triggered checks need to find out whether a newer signed release exists, download it, reject anything that does not match the release, and report a plain status message. A download that hangs should fail instead of blocking forever. The app also needs a single step that prepares a ready update and commits it for installation.

Today the class has `VerifyAsync`, which runs `UpdateCatalog.VerifyFile`, the publisher check and `MsiIdentity.Verify` off the UI thread. It also has `PrepareHandoffAsync`, which requires `ReadyFile`, `Available` and `envelope` to be set already. Nothing in this class sets them from the network, so I am writing the check method that fills them in, plus a small `PrepareInstallAsync` that passes the result of `PrepareHandoffAsync(ct, true)` to `Commit`. I still need to look at `Commit` to confirm it takes that returned string and does what the install path expects.

The check takes `gate` so a manual check and a background check cannot overlap. It sets `LastCheck` to `Checking` and reports different wording depending on whether the check is manual. It calls `PruneCache`, fetches `product.Feed` and passes the body to `UpdateCatalog.Verify`. A null result means there is nothing newer. In that case I clear `Available` and `ReadyFile` so a stale ready update does not linger, and I report "You're up to date."

If there is a newer release, I build the target path from `product.AssetName` and check it with `UpdateCatalog.Inside` and `RejectLinks`. If a file is already there, I verify it and reuse it instead of downloading again. On `InvalidDataException` I fall through to a fresh download. Other errors during reuse propagate, because they are I/O problems and not a bad package. The download goes to a uniquely named `.tmp` file and only moves to the final name after verification passes. That way the reusable name only ever holds a package that passed the checks. A `finally` deletes the temporary file on any failure.

I bound the download in two ways. Because I use `ResponseHeadersRead`, the body streams after `GetAsync` returns, so the client's own timeout is probably not enough. A linked source with `DownloadTimeout` caps the whole transfer. Each read also gets its own linked source with `DownloadStallTimeout`, so a connection that goes quiet fails well before the overall deadline. Writes use the whole-download token only.

Errors need care. If the caller's token is cancelled, I restore the previous `LastCheck` and rethrow, because the user did not get an error, the app just stopped. Any other `OperationCanceledException` comes from my own deadlines and reports that the download took too long. `InvalidDataException` maps to the "could not be verified" message, `HttpRequestException` maps to the "couldn't reach" message, and anything else maps to "could not be saved". Every one of these sets `LastCheck` to `Error`. `gate` is released in `finally`.

Tests should cover three cases. A signed feed for the running version gives `UpToDate`, null `Available` and `ReadyFile`, and zero downloads. A feed with a tampered signature on a manual check gives `Error`, the exact "could not be verified" status, and no download. A package whose bytes differ from the release is downloaded once, ends in `Error` with a null `ReadyFile`, and leaves the cache folder empty, which shows the temporary file is cleaned up. Cancellation by the caller and a stalled stream are worth adding later, probably with a handler whose stream never completes.